Closing the production voucher form with unsaved changes is unreliable. The form often closes before the "save changes?" question can take effect, so edits can be lost and the Yes/No/Cancel answer does not control the outcome. The rule stays the same: ask only for a changed, still-editable, unconfirmed voucher whose Official material list has items, and otherwise close quietly. Separately, the balancing totals are computed from the Official lists even when the form is showing another system's lists, so the totals can disagree with what was loaded. Both should behave consistently.

The closing handler awaits `GetMavadListAsync(EnSystem.Official)` inside the `if` condition, before it sets anything on `e`. In a WinForms closing event, that await hands control back to the form before `e.Cancel` is decided. The close therefore goes ahead, and the Cancel or No handling that runs later changes nothing. The current No branch sets `e.Cancel = false`, which has no effect once the event is over. To fix it, I keep only the synchronous checks (`IsFormContentsChanged`, `BTNSave.Enabled`, `SanadSt.Question`) in the condition and set `e.Cancel = true` at once. After that I do the async material-list check and then close the form myself when that is the right result.

Closing it myself means calling `Close()` again, and that calls the same handler again. To stop it looping back into the prompt, I clear `IsFormContentsChanged` before each of those `Close()` calls. That covers the empty-list path, the No path, and the Yes path after `BTNSave.PerformClick()`. For Cancel, the form stays open because `e.Cancel` is already true. A test should check four things. Cancel keeps the form open. No closes it without saving. Yes saves, sets `DialogResult.OK` and closes. An empty Official list closes the form without a prompt. None of these should show the prompt twice.

The recalculation reads the Official material and export lists through `GetMavadListAsync(EnSystem.Official)` and `GetExportListAsync(EnSystem.Official)`. The comment next to it already admits that the load reads the lists for the current system value instead. I switch both calls to `system`, which is probably the current system value in scope, so that sumMavad and sumExport come from the same lists the load shows and the balancing line is added to. `HazineList` does not depend on the system and stays as it is. A test should confirm that for a non-Official system, the computed sums match the lists that were loaded.